The AST node classes cast every OraConstants value to int when they return AstType or TypeId, and the serializer Key getters cast uniqueKey to long. This is noise repeated across hundreds of generated-style files. The accessors should return the constants directly, with no change in behavior.

In this file the node's AstType and its Builder's TypeId both return (int)OraConstants.NullOrLiteral. The sibling node files do the same, and some Key getters return (long)OraXxx.uniqueKey. These casts compile cleanly if the constants are already int, or are an enum that needs the cast. So the first thing I check is the type of the OraConstants members. Dropping the cast is only right if they are int constants. If they were enum values, removing the cast would break the build. Returning the constant directly makes the expression-bodied members easier to read and keeps every node file consistent. The uniqueKey qualifier is also redundant inside the node's own nested class.

The behavior must stay the same: the same numeric ids and the same serializer keys. I edit the whole family of node files at once, in both expression-bodied and get-block forms, so that no cast is left behind. A test should assert that AstType, TypeId and Key values are unchanged for a sample of nodes, and that serialization round-trips still succeed.